Reapplying the Spell_4405 attack buff to a target that already has it increases the target's attack each time. The bonus stacks because the end of the buff removes only one copy. A repeat cast should only refresh the running buff, and attack should return to its base value when it ends.

Both places that apply Spell_4405 call acc.AddincreaseValue(AttackValue) unconditionally and only then call OverlapTest. When OverlapTest finds the buff already running, it refreshes that instance rather than starting a new one, so that instance keeps the bonus it already added. The extra bonus from the repeat is never taken off. The refresh path even carries a comment saying it adds the stored AttackValue again. Every recast therefore leaks attack permanently.

The fix is to call OverlapTest first and apply the increase only when it returns BUFF_RETURN.Success, then return that same result. Both paths need this, including the one that recomputes AttackValue from accvalue and Act_Value. Removal code probably needs no change, though I should confirm it subtracts exactly once per running buff. A test should apply the buff twice, let it expire, and check that attack ends where it started. It should also check that a single application still raises attack.